These data pages are full of redundant code: duplicate ToString calls, a needless cast, and locals that are assigned but never read. The redundancy clutters the source and probably draws compiler warnings. It should be cleaned up without changing what any page does.

The page has three spots to clean up. ShowInitialValues calls ToString twice on EnvironmentVariable.ActualYear. The delete routine casts SingleItem to GridItem just to read ItemIndex. The combo items-requested handler computes ItemCount from e.Context["ItemsCount"] and never uses it. Sibling pages have the same pattern: string literals passed through ToString, Convert.ToString wrapping values that are already strings, and HasErrors or _Continue flags that are set but never read. So I'm sweeping them together.

Dropping the cast only compiles if SingleItem's declared type already exposes ItemIndex, and I need to confirm that before removing it. Removing ItemCount also drops a Convert.ToInt32 call. That call could throw on a non-numeric context value, so a combo that fails today would start working. This is a harmless difference but worth noting. No behaviour should change otherwise. A test should check that txtAno still shows the current year, single-item delete uses the same index, and CBMesReferencia still fills.